The nine-box rooms open far too early. A room that is supposed to need all nine of its boxes activated opens as soon as any single box anywhere is activated. The same goes for the single-box rooms and door 1, which react to whatever box was hit rather than their own. Each room and door should open only when its own boxes are activated. A room of nine should stay shut until every one of its nine boxes has been activated, and it should open in the frame after the ninth one is. Without this the puzzle can be skipped.

In this room's Update, each BoxNActive is computed as "the BoxActivationN object has a BoxActivated component" AND the static BoxActivated.activated. That static is shared by every box, so all nine flags always hold the same value. The moment any one box reaches its activation count and sets the static to true, counter() sees nine true flags. The companion room is written the same way, and so is the door logic. The single-box rooms for BoxActivation10 and 11 have the same flaw. The root cause is that there is no per-box state to read, only the class-wide flag.

The fix is to give BoxActivated an instance field, boxActive. It gets set in the same branch that sets the static today, when count equals activationCount. Each room then casts the found component to BoxActivated and reads that instance's boxActive. I keep the static activated as it is, because something else may still depend on it; that needs a look before anyone removes it. I use the cast-and-read form because the door code already reads FieldActivated.activated that way, so the pattern matches what is there.

One behaviour shifts at the edges. The old form checked the component for null, but GameObject.Find returning null would already throw, as the existing comment says. With the cast, a missing object or missing component now throws on every frame. I keep the comment about Find returning null as it is, since it still reads correctly. This room's other comments should talk about the nine boxes instead of the shared flag, and the same applies in the companion room, the two single-box rooms and the door. All of them change together, so no room is left reading the static.

A test should build nine BoxActivationN objects with their Tex transforms set and an ActivationRoom1, then hit only the first box enough times to activate it. The room must still exist after a couple of frames. After the other eight are activated too, it must be destroyed. That pins down that one box, however many times it is hit, no longer opens a room of nine.